After a stage is cleared and the player taps Next twice, the select-map popup should show stage 17, and the map should really have loaded the stage node the player is heading to. The current test only checks a stage's name by list position.

The test plays until the result popup, presses btnNext twice and waits up to 3000 ms for a SelectMapPopup whose stageNum reads "17". Under Player.Sync it then compares a tuple: u.LastStage must be "STAGE_02_02" and StageAt(15).name must be "Stage_15". That second check only proves that the entry at index 15 has a matching name. It says nothing about which Stage objects are live on the map, and when the tuple fails it is hard to tell which half broke. I will split it into two assertions. The first pins LastStage. The second asserts that Player.Live<Stage>() contains a stage whose transform.parent is named "Stage_16", which ties the check to what is actually loaded.

The other test file is making GameTests.Shown private, so the GameTests.Shown call here has to become a plain Shown. I still need to confirm that this class has, or gets, its own Shown helper that reads the ImageFontTool text the same way. The 3000 ms wait stays, and Player.Errors must remain empty.